When setting up a future/stock arbitrage pair on the ETF path (not basket), the pair parameters pass validation even if no ETF/index entry is selected. That lets an incomplete pair through. Validation should reject it and report it the same way as a missing or unknown symbol.

Today IsPairParamValide returns 2 only when PairParam.Symbol is empty or when the market-data manager's GetCommodity returns null for it. Next it checks PriceType (code 4) and the remaining fields. Nothing looks at the ETF selection. So when IsBasket is false and the ETF param view model's SelectedETFIndexInfo is null, the pair is accepted, and later code probably expects that entry to exist. I'll add a second check right after the symbol check: if not basket and the PairParam, cast with `as` to FutureStockArbETFParamViewModel, has a null SelectedETFIndexInfo, return 2.

I'm reusing code 2 rather than adding a new code. The caller's message handling probably maps 2 to a symbol-related prompt, and a new code would need a matching message that I would have to look up. One edge case: with `as` plus `?.`, a PairParam that is not the ETF type also yields null on the non-basket path. That counts as invalid, which seems right for the ETF path. I'll update the comment for code 2. Tests should cover three cases. A non-basket pair with a valid symbol and no ETF selection returns 2. A basket pair with no ETF selection still passes this check. A non-basket pair with the ETF set continues on to the PriceType check.